The sales invoice form's helper methods have short names that say nothing about their purpose, such as bvk, bwt, bwv, bwk and bwn. This makes the load sequence and the toolbar and close paths hard to follow or change safely. Give these helpers names that describe what they do, and keep the form's behaviour exactly as it is.

The form's load routine does several things in order. It calls bvk to set up the SQL command text, with bvj just before it. It calls bwt(brm.Text) when bgr has rows and bwv when it has none. It colours the toolbar through bwk(bbd) and restores grid layouts with bwn(false). The closing handler calls bwn(true) and bwj, the toolbar handler calls bwj, bvn and bvo, and needAddOrChange calls bvm. None of these names hints at its job, so I rename them from what each body does: SetCommandText, LoadRecord, ClearTotals, RefreshToolbar, SaveOrRestoreLayout, ConfirmSave, NewRecord, SaveRecord and EditRecord.

This is a pure rename, so no logic, arguments or call order changes. Each declaration has to move together with every call site, including the one-line wrappers like pToolBarActionSet and needAddOrChange in the partial class files. Comments that mention bvo, bwq or byj need the new names too. LoadRecord and ClearTotals are probably declared in another part of the class, and that still needs a look. The main check is that the project compiles with no stale references. A quick open, navigate and close of the form should behave the same as before.